Code that holds a road data item only through the shared IDataStore interface cannot restore it from its saved string. breakString, and on some classes the form and string methods, are public but not part of that contract. Each item should load, save and edit the same way through IDataStore, without casting to the concrete class, so every item type can be handled uniformly.

In clsVaryComment54, breakString is a plain public Sub. Its Implements clauses cover members such as writePanel and readFromPanel of RoadsDrainsCommunicator.IDataStore, but not breakString. Code holding an IDataStore reference therefore cannot call breakString, even though every item is persisted as a string. I want breakString to be an interface member, with this class implementing it through an Implements clause. The alternative is to cast to each concrete type at the call site, which would mean a type check for every item kind.

Once the interface declares breakString, every implementer must provide it or the build fails. So clsMultiLegDrain, clsEd2Class58, clsBatterDat20Calc, clsVar057LIB and probably others need the same clause. clsBatterDat20Calc also needs a makeARDString it lacks today, and an empty stub will do there. While I'm in these signatures, I'll shorten RoadsDrainsCommunicator.IEditor2 to IEditor2. That should resolve the same way, but it still needs a look where the namespace is not in scope. Parsing behaviour must not move. A test should load "Dat54|a|b" through an IDataStore reference and check that the comment is "a". It should also check that a string missing the comment field keeps the earlier value.